In the tutorial battle test, the check that no logged errors mention "Battle.Server" gives a poor failure message and draws a style warning from the xUnit analyzer. It should report the offending error text and pass analysis cleanly, with no change to what the test checks.

Right now the tutorial test in BattleTests filters the collected `errors` with a LINQ `Where` for entries containing "Battle.Server" and passes the result to `Assert.Empty`. That works, but xUnit's analyzer flags this pattern, and on failure `Assert.Empty` only reports a non-empty filtered sequence. It does not say plainly which error matched the predicate. `Assert.DoesNotContain` with the collection and a predicate expresses the same intent directly. It also reports the matching item when it fails, which makes a server-side error during the tutorial easier to diagnose.

Semantics stay identical: the test passes only when no error string contains "Battle.Server". An empty `errors` list still passes. The surrounding assertions on the timer, the TutorialController under LayerTop, the "KO Win" outcome and the completed step are untouched. This is a single-line edit, and no other code depends on it.